The quickmatch rating explanation counts observers as if they were players. When a replay has an observer, the count of losers grows, so a one-versus-one game can look like free-for-all and lose its side and random-army lines. Observers should be left out of both sides.

In RatingExplain.Quickmatch, winners is every player with IsWinner, and losers is every player without it. An observer never wins, so it always falls into the losers count. With one winner, one real loser and one observer, losers is 2. That meets the ffa rule (winners == 1 && losers >= 2), so the underdog line and the random-army bonus are skipped, and that is wrong for what is really a one-versus-one game. The fix is to add !z.IsObserver to both counts. That is better than filtering only the losers count, because it keeps the two sides symmetric. Other places in this method that use replay.Players may need the same filter, probably the side and opponent averaging, and still need a look.

The test should pin that exact case. The player wins as a random army at 1000 against an opponent at 1200, alongside one observer. The expected lines are the underdog message, the 20% random bonus, "Won: +12" and "Rating after: 1012", which proves the game is no longer read as ffa.